Dynamically invoking certain fields on these classes goes through a helper named like a numeric conversion, ValueConverter.ToDouble, though it really performs a reflective field call. The name misleads readers of every `__hx_invokeField` override. It should describe what actually happens, consistently across all generated classes.

In this class's `__hx_invokeField`, when the hash `a` matches the constants at 202680 or 202684, or the one at 202696, the code returns `ValueConverter.ToDouble((object)this, field, dynargs)`. It passes the target object, the field name and the dynamic argument array, then returns the result as a method result. That is a reflective call by field name, and probably has nothing to do with converting to a double. The same pattern appears in many other `__hx_invokeField` overrides, so the misleading name is everywhere. My plan is to give the helper a descriptive name, `CallFieldByReflection`, and change every call site together. I prefer this to adding a wrapper while keeping the old name, because two names for one operation would leave the confusion in place.

Behaviour must not change. The hash checks, the `hideButtons` branch and the fallthrough to `base.__hx_invokeField` stay as they are. Some callers cast `this` to object and others don't; either form works with an object parameter. Whatever defines `ToDouble` in `ValueConverter`, and any other callers, still need a look so the build stays whole. A test should invoke one of these hashed fields dynamically and confirm the result matches what came back before the rename.